The level tests do not cover horizontally moving platforms. A moving platform should keep sliding until the frog lands on it. At that moment it should count as used, award exactly one point, and then stop in place. Nothing checks this today. The shared helper that puts the frog on a pooled platform always marks the platform as used, so it cannot set up a fresh platform. Generation is also random, so runs may not repeat. Please add coverage for this behaviour, so a regression in scoring or in stopping on landing is caught.

The helper dropFrogOn takes a platform from the given pool, stops the map element from scrolling, and generates it. It puts the element at the requested x and sets m_used to true, so no points or tutorial come from it. Then it places the frog 0.5 above the collider top, at the same x that was passed in. This suits static platforms. A horizontal platform needs two more things. It must be able to start unused, because the scoring on landing is what I want to test. And the frog must sit over wherever the platform body actually is. The platform is a child found with GetComponentInChildren, and for a mover its x is probably not the element's x. So the frog should use platform.transform.position.x, not the x argument.

I add an optional used parameter that defaults to true, so the existing callers keep their behaviour. I also seed UnityEngine.Random with InitState(1) at the start of the helper. generate probably uses randomness for size and movement, and a fixed seed makes every test that uses the helper repeatable. Adding a used flag is simpler than writing a second setup helper.

The new test disables the angle tutorial through reflection on m_shown_angle_tutorial, so a tutorial prompt does not get in the way of scoring. It records the score and drops the frog on an unused HorizontalPlatformController at 500. It runs a quarter second so the platform has moved, then repositions the frog over the collider's current center, since the slab has slid away from the frog. Next it steps frames until m_used becomes true, capped at 300 frames so the test cannot hang.

The test should pin down four things. The platform became used. Its x changed from its starting x, so it really moved before the landing. The score rose by exactly one. After landing, running one more second leaves m_moving false and the x unchanged.